Fetching recordings in the background misbehaves. Once a fetch of a list of IDs finishes, the completion callback may fire more than once for a single start. Starting a second fetch on the same object makes the work, the progress callbacks and the completion run several times over. Each start should deliver every requested recording exactly once and signal completion exactly once, however often the object is reused.

Today both start methods, the one taking an ID list and the one taking a type and date range, subscribe ExFileDataGetWorker to DoWork and ExFileDataGetWorkerCompleted to RunWorkerCompleted on every call that gets past their early return. The BackgroundWorker is created once in the constructor, so the handlers pile up. On the second start, DoWork runs the fetch twice and the completion handler runs twice. Separately, the worker's finally block invokes ExFileDataGetCompleted directly on the background thread before Disconnect. The RunWorkerCompleted path probably raises completion as well, so even a single start can report completion twice.

I'll subscribe both handlers once, in the constructor right after the worker is built, and take them out of the two start methods. I'll also drop the completion call from the finally block so that completion is raised only through RunWorkerCompleted. I need to confirm that ExFileDataGetWorkerCompleted does invoke ExFileDataGetCompleted, otherwise nobody would be notified. Disconnect stays in finally. Unsubscribing at the end of each run would also stop the pile-up, but a single subscription is simpler and cannot be skipped by an early return.

The test should start a fetch of one ID twice on the same object. After each start it should wait for completion, then pause briefly so that late duplicates have time to show up. It should then assert that the events are exactly one progress entry carrying the right byte length, followed by one completion.